The code-to-label converters name their looked-up entry with the generic name `obj`. That says nothing about what it holds. The local should get a descriptive name that matches the German domain naming already used across these converters, so the lookup reads consistently. Behaviour must not change.

In the BVG Berechnungsmethode converter, the boxed value is unboxed to an int `id`. The converter then finds the matching entry with `FirstOrDefault(w => w.ID == id)` and copies its `Bezeichnung` into `result` when the entry is found. The local holding that entry is called `obj`. The same generic name shows up in many sibling converters for Geschlecht, Anrede, Zivilstand, Beitragsart and others. So I'm renaming it to `eintrag` here. The converters in the `GalneLor.Utilities` namespace get `vEintrag`, which fits their `vInt`/`vBezeichnung` prefix style.

This is a pure rename. This converter keeps matching by ID rather than by position, because its comment says code 5 is the third element. I won't touch that lookup, the null check, or the `result` assignment. Cast failures still go to the existing catch. No test should need to change. I'd still check that converting a known ID, an unknown ID, and a non-int value gives the same labels and placeholder as before.